The localised-string lookup that dialogs call to set their captions is named `cdy`. The name says nothing, so anyone reading PasswordDialog or the other forms can't tell that those calls fetch UI text by resource ID. It should carry a descriptive name across the codebase so the code reads clearly.

In PasswordDialog, the window title, the password label, and the OK and Cancel buttons all get their text from `DeviceFinder.cdy` with numeric IDs. It's obvious from the usage that this returns a localised string. CounterPanel, ModelSelectionForm, ProgressForm and LoginForm call it the same way, and several of them share IDs such as 5120 and 5121 for the buttons. I'm renaming the method to `GetText` rather than adding a wrapper around the old name. A wrapper would leave two names for one lookup, and every caller would have to be moved eventually anyway. The other unclear helpers, `FontHelper.cww` and `ErrorReporter.arg`, should get descriptive names in the same pass.

Every call site has to be updated together, or the build fails. Only the name changes. The IDs passed and the SuspendLayout/ResumeLayout/PerformLayout sequence stay exactly as they are. A test should confirm that each caption still resolves to the same string for its ID, for example that the OK button reads the text for 5120.